The import dialog's file picker only offers Excel (.xls) files for the SK import. Users who have DRABETRO .dat files cannot pick them there. The picker should accept both Excel documents and DRABETRO data files and import whichever one the user picks.

Right now, when the internal Excel path is not used, dlgImportData creates a DRABETROFileDialogManager. It calls showOpenFileDialog with a single GardeNia.DRABETROTypeFile.xls filter and on OK hands the file straight to OpenExcelSK. The only file types on offer come from that enum, so a .dat file can't be chosen. I'll pass two GardeNia.CustomFileType entries instead, "Excel-Dokument" for ".xls" and "DRABETRO-Datei" for ".dat". That probably needs an overload of showOpenFileDialog that takes these custom types, so I'll check that it exists in GardeNia.

Once a file is picked I branch on its extension, using IO.Path.GetExtension lowercased so that ".DAT" still matches. A .dat file goes to a new OpenDatSK routine, which I still have to write. Any other extension keeps going to OpenExcelSK, as it does today. Tests should cover a .dat file, an upper-case extension, and an ordinary .xls file, to confirm each one goes to the right routine.